The "Schedule Local Notification" node does nothing today, so the comeback reminders the game sends when it goes to the background never reach the player. It should schedule an iOS local notification that fires after the given number of seconds. The notification should carry the alert text, action and badge number, plus the id and custom data, so it can later be found and cancelled.

At present the node's In method has only a comment saying local notifications are an iOS service with nothing to act on, so every socket it receives is ignored. The sibling nodes are getting real bodies at the same time: register, cancel-all, cancel-by-id and clear-badge. Cancel-by-id finds its target by reading an int under "id" in the notification's userInfo. That fixes how this node must store the identifier, and a different key or type would leave cancel-by-id unable to match anything. So I build a LocalNotification with fireDate set to now plus the given seconds, and set alertBody, alertAction and applicationIconBadgeNumber. I put the id, and each userData string under its own key, into a Hashtable for userInfo, then call NotificationServices.ScheduleLocalNotification.

userData can be null, so the loop has to check for that. Most of the behaviour is pinned down by a test in the settings flow. With reminders on, a pause schedules three notifications with ids and badges 2, 3 and 4, firing 3, 7 and 30 days ahead at 19:00. The next pause replaces all three. With reminders switched off, a pause leaves the scheduled set unchanged.